The catalog CSV import recognises a sprawl of header synonyms per column (English names, "Prix TTC", "reference", singular and plural barcode spellings). We want one French header per column, so the expected file format is small, predictable and easy to document for shop owners.

Today `ImportColumn` maps each folded header to an import column through several aliases per column. For example, "nom", "name" and "produit" all become "name", and "code_barre", "codes_barres", "barcode" and "barcodes" all become "barcodes". Anything unmatched falls through to `_ => header`, and the summary says such headers are ignored. I want each column to have exactly one accepted name: "nom", "prix", "categorie", "poste", "unite", "codes_barres" and "seuil". "sku" needs no arm at all, because the fallthrough already returns it unchanged. I am keeping the switch and its default arm rather than building a lookup table, since the fallthrough still handles "sku" and the ignore behaviour for unknown headers.

The edge case is that a file using a dropped alias, such as "Prix TTC", "reference" or "barcode", no longer fills that column. The header is probably just ignored, with no error. The import tests in the catalog service and API suites still use "Prix TTC", so they need to switch to "Prix". They should still show a header row like "Nom;SKU;Prix" giving the same created, updated and rejected counts.